Edge types are compared using several different enums across the unfold code: EDGE_TYPE, ECustomEdgeType, CustomEdge.EdgeTypes, ProcEdgeType and others. One consistent way to say "line", "arc" or "curve" is wanted, so edge checks stay readable and agree with each other.

In this file the loop over extContourAdapt.Edges decides how to build each side surface. If edge.IEdgeType equals EDGE_TYPE.LINE, it builds a planar surface from the edge extruded along depthDirection. If it equals EDGE_TYPE.ARC, it takes a separate curve path. Other files test the same IEdgeType property against ECustomEdgeType.typeLine, EdgeType.Segment3D, IEdgeType.Line or ProcEdgeType.Fold. The project is settling on one EdgeType enum with Line, Arc and Curve members. So I swap EDGE_TYPE.LINE and EDGE_TYPE.ARC for EdgeType.Line and EdgeType.Arc, and the branches here keep their logic.

Some comparisons elsewhere cast the enum to int, while here it is compared directly. So I need to check how IEdgeType is declared, and make sure both forms compile and mean the same numeric values. If EDGE_TYPE had different underlying numbers, a file that stores edge types as ints could now take the wrong branch. A test should build a contour with one line edge and one arc edge, then check that a planar surface is made for the line and the arc path runs for the arc.